The zip-code settings page never cleans up its event subscriptions when it is unloaded. The cleanup handler never runs, and even if it did it would add another PropertyChanged subscription on the shared weather stations object. The city combo box's selection handler is also never detached. Each visit to the page leaves handlers attached. Unloading should detach all of them.

The page has an OnUnloaded method that is meant to detach every handler it wired up. Today nothing subscribes it to Unloaded: the constructor hooks only SettingsChangeZipCode2_Unloaded, so the method never runs. It also has a sign slip. It uses += on weatherStations.PropertyChanged where the other lines use -=. weatherStations comes from Application.Current.Properties["AwsStations"], so it outlives the page. If I only hooked up the method, every unload would add one more subscription to an object that lives for the whole app, which is worse than doing nothing. The fix has three parts: register OnUnloaded on Unloaded, flip that operator to -=, and detach CityComboBox.SelectionChanged, which the list leaves out.

I keep the existing SettingsChangeZipCode2_Unloaded handler registered next to the new one. I don't know what it does, so I won't merge the two without reading it. It also needs a check that it doesn't detach the same handlers, though a second -= would be harmless. The page may be unloaded and loaded again. If OnLoaded attaches handlers, that pairs up, but I should check whether the constructor attaches some of them, because those would not come back after a reload. A test should confirm that weatherStations has no handler from the page after unload.